In the method that refreshes the connection status, the local that holds the status from before the refresh is named `currentStatus`. It actually holds the old value, so the Offline/Online change checks read backwards. Rename it so the code says what it means. Behaviour stays the same.

Right now the method copies `mConnectionStatus` into a local called `currentStatus`. It then overwrites `mConnectionStatus` from `mDataProvider.ConnectionStatus`, or sets it to Offline when there is no provider. After that it compares the two. If they differ it raises "ConnectionStatus", and it also raises "Online" when either side is Online. The logic is correct, but the name says the opposite of what the variable holds. "Current" reads like the new value, so someone might misread when "Online" fires, or "fix" the check wrongly.

I'll rename it to `previousStatus` everywhere in this method and leave the conditions exactly as they are. I'm not reordering the capture or adding a field, because the local is the simplest correct form. A test should still show that Offline to Online raises both notifications, and that a change between two non-Online states raises only "ConnectionStatus". A related rename in the data layer, `mWorkingPage_ValueChanged` to `mDataSetup_ValueChanged`, goes along with this.